The tutorial test does not play the intro the way a player would. At the boss fight it kills the whole party by hand instead of letting the boss do it. It also never tries the one health potion the player starts with. So it does not show that the boss really fights once the story reaches it, or that the potion heals the swordsman scene's hero. The test should heal with the potion at the swordsman, stop tapping at the boss, and let the boss kill the party on its own.

Today the test loop taps through every step of the tutorial FSM. It places the hero at the swordsman area and kills any living bats during "Buddy1Fight" and "Archer". At "BossFight" it asserts that the hero is an Archer in a party of three, then kills every character by hand. That last step skips the real path: nothing proves the boss is ever let go to fight, and the existing checks on the single HealthPotion only cover the starting count.

In the test I plan to handle the "SwordsmanHealed" state. While one potion remains, I send OnClick to UIManager.TheMainUI.heathButtonCooldown, then assert that Hero.Unit.hp equals BaseStats.hp and that the potions drop to zero. The guard matters because the loop runs many frames in the same state, and it has to fire exactly once. Once "BossFight" has been recorded, I stop calling EngineHost.Touch so the player really "taps no more". I drop the manual kills and let the boss's attacks bring the party down. The loop's 600-iteration cap is still there as a backstop if the party never dies.

This only works if the scene setup supports it. The boss has to be strong enough to win, so its maxHealth and str go up. The FSM also needs the spawned boss in a "bossUnit" variable so a UnitStart action in BossFight can release it. The TutorialBoss summary comment should change to match. The test should pin down three things: the potion heal and its count, the boss actually ending the tutorial by killing the party, and the flow leaving the Tutorial level.